Error dialogs in HttpError call MessageBoxCommon.ShowWithCharacter with only six arguments: type, message, no/yes/cancel callbacks and the character image URL. They omit the character name and box position that the method also takes. We want these server-error popups to go through an entry point that fits the arguments they actually have. The popups should then appear the same way as other message boxes, centered with no character name.

When an error entity asks for a dialog, HttpError opens a character message box. It uses YES_NO_CHARACTER for the Yes_No_Character type. Otherwise it chooses between YES and YES_NO. In both branches it calls ShowWithCharacter with type, message, OnClickNo, OnClickYes, OnClickCancel and char_img_url, and nothing else. That leaves out the character name and box position the method also expects. The fix is to give MessageBoxCommon a Show overload that takes exactly those six arguments. It forwards to ShowWithCharacter with string.Empty as the name and MessagePos.MIDDLE as the position. This is better than filling in defaults at each call site. I could add the two literals to HttpError's calls, but then every caller repeats the same defaults. A named Show overload puts them in one place.

The branch logic and the order of the callbacks stay as they are. Only the method name changes at both call sites. A test should check both things. A YES_NO_CHARACTER error must still route OnClickNo and OnClickYes to the correct buttons and load char_img_url. The box must show centered with an empty name. Other Show callers, such as the friend-farm confirm in HomeManager, probably need checking for overload ambiguity.